Copying a table from one database to another mishandles nullable date and timestamp columns. When a source row has NULL in a DATETIME column, reading it through the dialect's date or timestamp readers probably yields a non-null value built from a placeholder date instead of null, so the copy writes a bogus date where there should be nothing. NULL dates must survive the copy as NULL, and real dates must keep their value. The copy test should cover a nullable date column, with one filled row and one NULL row.

The dialect's GetDate wraps whatever rs.GetDateTime(colIndex) returns in a new VallaraDate. GetTimestamp does the same with a VallaraTimestamp, whether or not NeedsTimestampGmtConversion is set. Neither checks for NULL. The byte reader just above them checks rs.IsNull first, but the date readers never do. I infer that for a NULL column GetDateTime hands back the VallaraTimestamp.DateTimeNull sentinel rather than throwing. That is how a NULL date turns into a real-looking object that later gets written as a date.

I could copy the IsNull check that the byte reader uses. Since GetDateTime already returns the sentinel for NULL, though, comparing the value it returns against VallaraTimestamp.DateTimeNull covers the same case without a second read of the column. I will make that comparison in both readers and return null on a match. GetTimestamp must do it before the GMT conversion, because otherwise a shifted sentinel would no longer match. One edge case: a real stored value equal to the sentinel would also read as null. I accept that, since the sentinel exists to mean "no value". The write side probably maps a null VallaraDate or VallaraTimestamp back to SQL NULL, but I still need to check that.

The existing copy test builds the Animal table with Id, Label and Legs. I will add a nullable Born DATETIME column, with '2020-05-17 10:30:00' for row 1 and NULL for row 2. On the target side I will check IsNull(3) and format non-null values as yyyy-MM-dd HH:mm. The expected rows become "1 CAT 4 2020-05-17 10:30" and "2 null 2 null". That pins down both that real dates keep their value and that NULL stays NULL through the copy.